In certification mode (window mode "3"), the answer file CTEST-<TestNo> is written under the application's ExamScr folder. The scorer, however, works in the backup exam folder. As a result, the answer being scored and the score files that should end up in ExamScr are out of step with each other. Certification submissions should be written where the scorer looks. Once scoring finishes, the resulting score files should be in ExamScr. Both the normal submit path and the other mode-3 finishing path need to behave the same way.

Right now both mode-3 paths, the case "3" branch and the later `else if (ExamArgs.WindowMode == "3")` branch, do the same three things. They build the answer path as `AppDomain.CurrentDomain.BaseDirectory + @"ExamScr\CTEST-" + TestNo`, write it as UTF-16 with overwrite, and call `StartScore()`. Then they copy score files from `SaveExamFilePath` to `BackupSaveExamFilePath`. That only works if the scorer reads ExamScr. StartScore points the scorer at the backup folder, so it never sees the answer just written. The copy afterwards also runs in the wrong direction, from ExamScr into the backup.

I could point StartScore at ExamScr instead. But the backup folder is where scoring is meant to run, and ExamScr is where results should land. So I'll write CTEST-<TestNo> into `BackupSaveExamFilePath` and reverse the copy to go from `BackupSaveExamFilePath` to `SaveExamFilePath`. I'm also dropping the hardcoded BaseDirectory path in favour of the configured properties. The path is built by plain concatenation, so `BackupSaveExamFilePath` has to end with a separator. I need to check where it is set. Both branches must change together, or one exit route will keep the old behaviour.

Separately, the place that picks `SaveExamFilePath` per window mode handles only "1" and "2" for CaiScr, so mode "0" gets no path. I'll add "0" there. A test should finish a mode-3 exam through each route. It should then check three things: CTEST-<TestNo> exists in the backup folder as UTF-16 with the typed text, the score files appear in ExamScr after scoring, and mode 0 saves under CaiScr.